Animations with phases throw the "gave up" exception even when they are well-formed, because the step budget for a pass counts only segment beats. The budget should also allow for the animation's phases, including repeated plays and looping, so valid animations finish.

The loop today bounds a pass by summing, over `beats.Values`, each segment's `Length + 1`. The loop condition lets `passed` go up to `duration`, so it runs `duration + 1` steps before giving up with an exception. That budget ignores `animation.Phases` entirely. An animation whose phases play several times, or that runs to its end and wraps around a loop, needs more steps than the segment beats give. The pass then runs out of steps and throws on a perfectly valid animation.

I'll add, for each phase, one step per beat plus one for its end, times its play count. `Math.Max(phase.Plays, 1)` makes a phase with zero plays still count once. I double that sum so a pass can reach the end and go through a loop once more. A fixed large cap would be simpler, but it would hide real runaway passes. A budget taken from the data keeps the exception meaningful. Other callers of the loop probably need no change, though that still needs a look. The comment needs rewording too. Tests should show that a multi-play, looping animation finishes without the exception, and that a pass that never settles still throws after the bounded steps.